When a task helper is created after logon, the session already reports its state as Active, not Connected. The helpers only count Connected as online, so they start out believing they are offline. Actions such as splitting a task then fail as if there were no connection, even though the session is up. A session that is Active should count as connected from the moment the helper is built.

Several helpers seed their connection flag in the constructor. One sets `_currentlyOnline`, and the action helpers set `_isConnected`. Each reads `session.SessionInfo.State` and compares it only against `State.Connected`. After that, `ConnectionStatusChanged` keeps the flag current. The factory builds these helpers after logon, and by then the session has moved on to `State.Active`. Because of that, the seed comes out false, and it stays false until the next connection event. I'm widening each seed to accept either state with an `is State.Connected or State.Active` pattern. I'm keeping each helper's existing handling of a null `SessionInfo`: two treat it as online, and the download helper reads `State` directly. Pulling this into a shared predicate would be tidier. Still, the three sites already differ in their null handling, and a one-line widening keeps the risk low. The event handlers probably need a look too, in case they also compare against `Connected` only.

The test should build `SplitNowTaskHelper` around a faked `ISession` whose `SessionInfo.State` returns `Active` and whose `GetService` returns null. The other dependencies are plain fakes, except the validators, which are an empty array. It should then assert that `Action` on a task returns `ErrorCode.TaskNoWorkType`. That shows the split got past the offline check and failed on the work-type check, not on a missing connection.